The meter's fanfare banner shows the wrong word. When the local player's shot meter starts on offense it says "DEFEND!", and on defense it says "SHOOT!". The labels are swapped, so players are told the opposite of what they are about to do. Offense should read "SHOOT!" and defense should read "DEFEND!".

In the fanfare's countdown step where the count is 1, the background and label colours both test `PlayType != PlayType.Defense` and give the first value of each pair to any non-defense play. The text choice uses the same test but has its pair in the wrong order: non-defense gets "DEFEND!" and defense gets "SHOOT!". The colours look right, so only the strings need swapping. I'll keep the shared condition so all three choices read the same way, and I'll update the comment to say that non-defense plays get "SHOOT!". Rewriting the test as `== Defense` would also work, but the three choices would then read inconsistently.

The game tests should pin this down for both sides. In the shooting helper, once the meter is running, input is enabled, it can hit, the play type is Offense and the arrow is in the zone, I'll assert that `meter.Fanfare.Label.text` is "SHOOT!" before clicking. After the scoring sequence, I'll wait until the local meter is running with `PlayType.Defense` and assert "DEFEND!".